In the expense report rows, company and project names that contain characters such as "&", "<" or quotes do not display as typed. They can also upset the surrounding row markup. These names should appear exactly as stored so the report reads correctly.

When each row is bound, kundeliteral.Text and projektliteral.Text get the raw strings from DB.ToString(drv["company"]) and DB.ToString(drv["project_name"]). A Literal writes its Text straight into the page, so the browser reads any markup characters in a name as HTML instead of showing them. A name like "Smith & Sons <Nord>" comes out mangled. The fix is to run both values through HttpUtility.HtmlEncode at the point where they are assigned. That keeps the change inside this row-binding code.

I could set the Literals' Mode to Encode in the markup instead. But I don't know whether that markup already sets a mode. If it already encodes, the names would end up encoded twice and show entities like "&amp;", so I still need to check it. I also need to confirm that System.Web is imported here for HttpUtility. An empty value from DB.ToString probably encodes to an empty string, so blank rows stay blank. The expense_id command arguments are left as they are.

A test should bind a row whose company and project name contain "&", "<" and a quote, then check that the rendered text matches the stored value character for character.